Each team added its own DaylightingDesignType members for the same few meanings: no daylighting, an in-fixture (internal) sensor, and per-row (external) sensing. The floor plan draws daylight icons from NotSet, InsideSensor and PerRow, while other areas use InFixture, D2_InFixture or IFS. A fixture set up by one part of the app can show the wrong icon, or none, in another. The floor plan should share one canonical set of values with the rest.

When this floor plan strategy decides which daylight ellipse to add, it switches on the daylightable's design type. NotSet shows the gray in-fixture sun, but only when the in-fixture preference is on and the object supports it. InsideSensor always shows the yellow sun. PerRow needs a positive row number from GetDaylightRowNumer; at zero or below, neither the icon nor the number is drawn. Those three members are being dropped from the shared enum in favour of NoDaylighting, InternalSensor and ExternalSensor, so this switch no longer compiles and has to move to the new names.

I keep the branch bodies as they are and change only the case labels and the comment. The preference gate, the two icon names and the rule for row numbers stay as they are. Other consumers are moving to InternalSensor in the same change, including the IFS check, the programmed-zonable counts and the gain of 39. Any other user of the dropped members, and any persisted values 5–10, probably still needs a look. Tests should cover each design type: the icon picked, the gray sun turned off by the preference, and no icon or number for ExternalSensor when the row number is not positive.